When an ad-company click that is already Done gets confirmed a second time, the advertiser's callback fires again. A repeated confirmation for the same click and phone should leave the click Done and send no further callback, so advertisers don't count the conversion twice.

The confirm flow probably sends the callback whenever a confirmation arrives for a known click id, even if the click's status is already Done. The existing test only confirms each click once and then checks with Assert.Contains that the callback URL appears somewhere in the recorded requests, so a duplicate send would still pass. The fix I want is to send the callback only when the click moves into Done, and to skip clicks already in that state. The check belongs in the confirm handler, which I still need to look at. The callback server can't be relied on to deduplicate.

A failed (non-2xx) callback has to keep the click in Confirm with its phone number stored, as it does now. A later confirmation of that click should still be able to retry. The test should confirm the done click a second time with the same phone and assert that the callback for that click_id was recorded exactly once, using Assert.Single. The test name should say "once".